The end-to-end tutorial test stops too early. It plays the intro, loses the map's first fight by script and opens the camp, then only checks that a melee session starts. The rest of the early tutorial is never played as a player would play it: finishing melee training, upgrading the camp, buying and playing Defense, spending stats in the hero menu, reaching the smith, forging and equipping the first weapon, and the trainer's reaction. Extend the scenario through the sword and the trainer's reaction, and still confirm that no save slot gets written along the way.

Today the scenario boots the scenes through a `GameHost.BeforeAwake` hook. That hook builds what the scene files would hold: the impact particles, the town's parallax and its Map and Training buildings, the map graph, the battle screen and the camp. After the camp's Melee card is bought, the test clicks the card, waits two seconds and asserts that `Training.MainTraining.Current` is Melee. Its own comment admits that the tutorial is still waiting for five stats from that session, so everything after that point goes untested.

To go further, the hook needs three more parts. It needs the hero menu, which `MenuTests.HeroMenuScene` already builds and which has to become internal. The town also needs a Blacksmith building next to Map and Training, and the Blacksmith scene needs its contents. I'll split the smithy setup in the town tests into a `Smithy(MonoBehaviour main)` that only fills the scene. That way this test reuses it instead of calling `Boot` itself. I'll rename the cards to `ButtonBuyMelee` and `ButtonBuyRange` so their paths are unambiguous, and add a hero avatar under UI. The existing buy test then has to use the new path.

The session has to be played, not just started. Defense already has a "turn the shield to the nearest apple" loop inside its test. I'll pull that loop out as `Block(frames, until)` and have the test's combo assertions run through the `until` callback. For melee I'll use `TrainingTests.Parry` with the same shape, which probably still needs writing or checking. Both calls stop when a dialog opens, and the test then checks `StatsGained` against `Tutorial.MeleeStatsRequired` and `DefenseStatsRequired`. The forge only finishes on the hammer's "Forge" event. The test skeleton's "forge" animation has no event timeline, so a `Strike` helper adds one at 0.3 seconds. `ClickAway` becomes internal for the popups and the trainer dialogs.

There is one real behaviour issue. After the melee result, the weapon slot should hold the default stick again. `SoulSkin` creates every slot empty, so a revert has nothing to fall back to. I'll seed the Weapon slot with `HeroSkinDefault.DefaultWeapon` in the constructor and assert on it after the result screen.

Timing matters in several places. Each unlock in the town plays an effect before the building can be clicked, so I'll wait after the map unlock and after returning to town. Result screens run for a while, so I'll loop frames while `TrainingResult.Running`, with the 60*30 frame cap. The camp upgrade presses the upgrade button three times with a pause between presses and expects `CampLevel` 3. The inventory tab needs derived-stat buttons tagged StatsEquipment, so the hero menu scene gains those. The sword is clicked by the name built from `EquipmentData.SetList` and the last bought Melee index.

The test should pin down each tutorial step where the game checks it. Those are: `StepUpgradeCamp[0]` after melee, `StepPauseTraining[1]` for the Defense card, `StepSpendStats` in the hero menu, `StepChooseWeapon` in the inventory, and the `Tutorial12Sword` dialog after the sword is equipped. It should also assert that `SaveSystem.SlotExists` is still false at the end. The scenario stops there on purpose. The next step, the back button out of the forge, is refused while the smith stays in his forge animation. His idle throws because `NpcTownData.AnimChances` has no Blacksmith row. That needs fixing in game data, and I'll leave a comment saying so rather than play past it.